When saving the events panel to PDF fails partway through, for example because the disk is full or the file is in use, the half-written file is left open. Until the application closes it cannot be deleted, retried or overwritten. After a failure, the file should be released.

In panelEventos_SaveFile_Click the FileStream is declared inside the try block, right after the save dialog returns OK, and the whole document is built over the following thousand-odd lines. The bare catch only shows the str_ErrorEscrituraFichero warning. If anything throws between opening the stream and the end of the document, the stream is out of scope and never closed, so the handle stays open until finalization. I could wrap the method body in a using, but re-indenting that huge block is risky. The smaller step is to hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The null check covers the case where opening the FileStream itself throws. The same pattern fits the pressure-history PDF handler. The success path does not change here; whether the document close already releases the stream still needs a look. A test should force an exception after the file opens and check that the file can then be reopened or deleted.